A report whose settings file has a formula that calls Left, such as "Formulas=Kurz=Left({kaar.arbez}, 3)", does not get shown. The settings reader mistakes the formula for the window's Left position and fails when it tries to read the formula text as a number. Window position keys should only be picked up from their own lines, so that reports whose formulas use such words still open.

The reader matches each key with Contains, so one line can set several fields. That works for text keys, but it goes wrong for the number keys Left, Top, Width, Height and Style. A line like "Formulas=Kurz=Left({kaar.arbez}, 3)" sets Formulas, and it also hits the Left test. The reader then takes the text after the last '=', which is "Left({kaar.arbez}, 3)", and Int16.Parse throws on it. Any formula that mentions Top, Width, Height or Style breaks in the same way. The likely result is that the report never starts and the print job number stays at 0.

I'll change only those five checks to StartsWith. Their values have to be plain numbers, so they only make sense as their own key at the start of a line. I'm keeping Contains for the text keys so that the existing habit of one line setting several fields still holds. A stricter whole-key match might also break files that write something after the key name, so I'm not using one. One catch is that StartsWith is case-sensitive and won't match if the line starts with whitespace. I need to check whether the settings files ever write keys that way. The doc comment should say that the number keys count only at the start of a line. The test writes a vbdru1.bew whose formula calls Left. It should check that the job number stops being 0, which means the report actually ran.